When a map pin is selected, the method that starts the flight-delay lookup keeps the same service client in two variables: a local one and the `flightDelayService` field. This is redundant and hard to follow. The lookup should work only through the field, and its behaviour should not change.

Today the pin handler builds a new `AirportCodeServiceClient` in a local `airportService` and copies it into the `flightDelayService` field. It then wires `GetFlightDelayFeedCompleted` and calls `GetFlightDelayFeedAsync` through the local. Both names point to the same object, so nothing is wrong at runtime. But the field is plainly what the rest of the class means to hold on to, probably so the completion handler or later code can reach it. Reading the code, you have to confirm the two are the same object to know which client the handler is attached to.

I'll assign the new client straight to the field and go through it for both the event hookup and the async call. The handler name `airportService_GetFlightDelayFeedCompleted` keeps its old name. Renaming it would touch more code for no change in behaviour. The field's declared type must expose the event and the async method. It probably is declared as `AirportCodeServiceClient`, but I still need to check that. A test should confirm that selecting a pin still starts a delay request for that airport's code and that the handler runs once per selection.